The PerformanceTracker is only created late in the game's Start, well after the cache is read and other startup work runs. In the shipped app it is a scene object that exists, load timer included, from the beginning. Startup should match that, so early code sees a tracker.

Right now Start creates the PerformanceTracker GameObject only if PerfTracker is null. That happens after a long run of setup, just after S8Logger registers the IAP tracker and just before StartTrackingKey for the startup key. Everything earlier, including serializer setup and probably the cache read, runs with PerfTracker null. Any use of it there would fail or lose its timing, and the order differs from the app, where the tracker is a scene object. I could add null checks at each early call site, but that spreads the problem around and still differs from the app.

Instead I will move the guarded creation to the very top of Start. I keep the null check so an existing tracker is not duplicated. The StartTrackingKey call stays where it is. The tracker will now exist before the server constants arrive, so I still need to check that its enabled state follows performanceTrackingEnabled when that is read later. Tests should pin both cases. With the flag on, a tracked key shows up in the next PerformanceTrackingChangeEventMessage with its FPS sample. With it off, StartTrackingKey returns false and no performance event is sent.